When a new status message appears on the main form while an earlier one is still showing, the status label gets cleared on the earlier message's two-second schedule, so the new message can vanish almost at once. Each message should stay visible for about two seconds from the moment it appears.

Right now, WriteLogcat sets the status label text and then sets mTimer2.Enabled = true and calls Start(). The comment there claims that Start() begins the 2 s count again. It does not. On a timer that is already running, neither Enabled = true nor Start() resets the elapsed time. So if a second message arrives 1.5 s after the first, the tick still fires on the first message's schedule and wipes the new text after about half a second. The fix is to call mTimer2.Stop() before re-enabling it, so every message restarts the count. I also need to rewrite the misleading comment. I'm keeping the existing Enabled/Start pair and not replacing the timer with some per-message scheme, because stopping first is the smallest change that gives the behaviour we want.

The test should write one message, wait 1500 ms, and write a second message with the other level. One second later the second text (with its " ！！！！" suffix) must still be on the label. After that the label must clear at roughly two seconds after the second write, checked as a range of 1800–3000 ms to allow for timer jitter. The old code would clear it far earlier.